The shared plugin page base class creates a usage report hard-wired to "File Sanitizer" and registers its own exit handler to dispose it. That product-specific behaviour should not live in the shared base. Each File Sanitizer page should own its usage-report setup and teardown, so the base stays generic.

Right now the main page constructor reads the assembly version and calls the protected CreateUsageReport helper on the base class. That helper calls UsageReport.CreateInstance with the fixed name "File Sanitizer" and subscribes a private Current_Exit handler to System.Windows.Application.Current.Exit, which calls UsageReport.DisposeInstance. The settings page does the same. Because the product name sits in the base, any other page built on it inherits this product's reporting. I could make the name a parameter or a virtual property, but reporting is probably not the base's concern at all. So I am moving it out entirely rather than widening the helper.

In the main page constructor I will call UsageReport.CreateInstance("File Sanitizer", version) directly and hook a private Current_Exit on the page that disposes the instance. I will do the same in the settings page and delete the helper and its handler from the base. Per-instance behaviour is unchanged: each constructed page still creates the report and subscribes once. It is probably still worth a look whether CreateInstance tolerates being called by both pages and whether DisposeInstance copes with running twice on exit. A test should check that constructing a page creates the report with the right name and version, and that raising Exit disposes it.